The instrument selection page paints its buttons with two hard-coded hex colours: a pinkish red for the chosen instrument and a blue for the rest. These are typed inline in about a dozen places and do not follow the colours defined for the rest of the app. Whenever the app's palette changes, this page keeps its old colours and looks out of place. The highlighted and unhighlighted buttons should take their colours from the app-wide colour definitions, so the page always matches the shared theme. Selection and saving behaviour must stay exactly as it is now.

Today the page reads the saved instrument from LocalStorage under the "selnerel_perfect_pitch_practice_instrument" key, with "Piano" as the fallback. It converts that string back to an Instrument and, in a switch, sets the matching button's BackgroundColor to Color.FromHex("#FF3F66"). UnselectAllButtons resets all six buttons to Color.FromHex("#6E92DA"). Each click handler (Piano, Organ, Clarinet, Trumpet, Euphonium, Harmonica) stores its name, calls UnselectAllButtons and then paints its own button with the same "#FF3F66". So the two colours are literal strings copied into every one of those places.

That copying is the whole problem. The app already has a shared place for its colours, and the page ignores it. The existing comment also says that, on first load, the unselected buttons keep whatever colour the XAML style gives them. That means the page can already show two different "unselected" blues: the one from the style, and "#6E92DA" once a handler has run. Reading from the same source as the style removes that split.

I plan to look up the colours from Application.Current.Resources under the keys "AccentColor" for the selected state and "ButtonColor" for the unselected state, and cast each to Color. One option is a pair of private colour fields on this page, but that only moves the duplication into one file and still drifts from the theme. Another is SetDynamicResource, which would repaint the buttons if a resource were swapped at runtime. But the code already assigns BackgroundColor directly and then overwrites it on every click, and a dynamic binding would be replaced by those assignments anyway. A direct lookup at the moment of assignment fits the existing flow with the least change. The trade-off is accepted: a resource changed while the page is open only shows after the next click or reload. While I am in the constructor, I will rename tempInst to savedInstrument so the switch reads as what it is.

There are edge cases. The indexer throws if the key is missing, and the cast fails if the resource is stored as anything other than a Color, for example a hex string. So I still need to confirm that the application resource dictionary defines both keys as Color entries. I also need to check whether they sit in a merged dictionary, and whether that dictionary is reachable through this lookup. "ButtonColor" should probably be the same value the XAML button style uses, so that the first-load state and the state after UnselectAllButtons finally agree. An unrecognised saved string is handled the same way as before, since the switch has no default branch and the conversion logic is untouched.

Nothing in the storage side changes. The keys and the stored names written by the handlers stay identical, so StringToInstrument keeps round-tripping them. The handlers stay async void with no awaits, as they are now. Other pages may still carry the same hex literals, and those are worth a look for consistency, though they are outside this file.

A test should pin down the following. On load, the button for the saved instrument has the accent resource colour, and "Piano" is highlighted when nothing is saved. After any click, exactly one button has the accent colour and the other five have the button resource colour. The stored value also matches the clicked instrument. Changing the resource values before building the page should change what the buttons show.